When a document type has both an automatic-filing link for its specific series and a catch-all link for every series and register, automatic filing currently picks the catch-all link. The link configured for the document's own series should win, since it is the more specific rule and users set it up to route those documents differently.

In the lookup inside the framework's automatic-filing check, the candidate links are fetched with GetFascicoloAutomatico in a fixed order. The first query uses "*" for both series and register. The second uses the document's series with register "*". The third uses "*" with the document's register. Because the generic wildcard query runs first, a link covering all series and registers is found before the series-specific one. Judging by the loops that follow each query, probably the first usable match sets the outputs, so the broadest rule wins. The fix I want is to reorder the queries from most to least specific: series first, then register, then the full wildcard last as a fallback. I prefer this to adding a ranking step after collecting every candidate, because the existing sequence already expresses a priority, just in the wrong order. Any earlier query for an exact series and register pair, if one exists, still needs a look so it keeps precedence.

The test inserts two BUS_LinkOggettiCategorie rows for "DOC_MAG". Both have FascicoloAutomatico "S" and register "*". One has series "*" and TabellaGestionale "generica". The other has the test series and "della_serie". The test then asserts that FascicolazioneAutomaticaPossibile returns true and reports "della_serie". Inserting the generic row first also guards against a result that depends on insertion order.